Three pickup and spawn behaviours are wrong today. When every guy of a kind has died, that kind's spawn weight should be back to one, but it stays lowered. A coin burst should always give between three and five coins. A coin taken from the pool for a later burst should be pulled toward this guy from its starting speed, not from whatever speed it reached last time. These drive the spawn mix and how coins feel to collect. Each needs fixing and a test.

The manager lowers a kind's spawn weight by its share of active instances, through `guyPrefabs.SetWeightMod`. That call passes the dying `guy`, not `cache.prefab`. The weight mods are kept per prefab in `guyPrefabs.objectSet`, so the wrong entry is probably being adjusted. Even with the prefab passed, the guy being put away is still `activeSelf` while `GetPercentActive` counts. So the last death of a kind would still leave the weight below one. I'll have ObjectCache remember the instance that Factory.Destroy is putting away and skip it in the count. I prefer that to reordering the destroy path, because deactivating earlier could change what other code sees during the death.

For the test, I set `curGuysLimit` to 0 so nothing respawns, and shockwave every guy except that guy. Then each prefab's weight mod must be 1, except for that guy's own kind, which is still alive.

The coin burst should give three to five coins. The existing powerup test allows six, so I'm tightening it to match. Pooled coins are the other risk. If the pull toward this guy builds on the rigidbody's leftover velocity, or on a speed kept from its last use, a reused coin starts fast. The coin-side fix lives in code not covered here, so I still need to check what gets reset when a coin is re-enabled.

The new test runs two bursts, and the second reuses the first burst's coins. In each burst I park this guy far away, spawn `Manager.coin`, and wait. I check the count is between 3 and 5. Then I place this guy three units ahead of one coin and, just after, check its speed is between 4.9 and 6.2. Finally I check it has been collected and is inactive. The second pass matters most, because it is the pooled coin that must start from its starting speed.